Left mouse presses and releases never reach the game on their own. Nothing in the per-frame input path turns a real left-button down or up into the stage mouse events. Because of this, model drag-rotate and short-press clicks only work if something calls sendAppEvent by hand, which is what the current test does. The engine should emit these events itself from actual mouse input, so that clicks and drags work in a running game and tests can drive them through ordinary pointer input.

At present, DortaviaInputManager.onFrame only sets _buttonClick. It never looks at the mouse buttons, so stageLeftMouseDownEvent and stageLeftMouseUpEvent are raised only when a caller sends them directly. The model drag test works around this. It keeps the GameMain returned by Engine.Start and calls game.sendAppEvent around each PointerDown/PointerUp pair, and for the second press it nudges Input.mousePosition by hand. That hides the real gap. I'll make onFrame check Input.GetMouseButtonDown(0) and Input.GetMouseButtonUp(0) and send the matching events through DortaviaCore.game. That ties the events to the frame loop instead of making every caller fire them, and it needs a UnityEngine import in that file. I'm assuming DortaviaCore.game is set once Engine.Start has run; I still need to check that.

The test should then stop touching the game object. It should drive everything with EventSystem pointer calls followed by PlayerLoop.Frame or PlayerLoop.Run(2), so the button state is read on a frame. It should still pin down the 348° yaw after a 12-pixel drag, a single click carrying "body", and then three clicks total with null data after a 5-pixel press-release. The touch-swipe test in StartTests sets mousePosition alongside touches for its first two frames and only mousePosition after that. I'm switching it to update only the touch entries. That way its direction results come from the touch data, and mouse handling in the frame loop can't interfere with it.